Picking up experience quickly can give the hero more than one level at a time. If a second EXP pickup lands while a level-up is still being processed, it can start another level-up. After an experience gain through BonusExp causes a level-up, the next threshold check still uses the old level's requirement, so the next gain can level the hero again. Separately, two overlapping speed pickups can leave the hero permanently faster once both expire. Each threshold crossing should give exactly one level, and move speed should return to its base value when boosts end.

Experience gains in the pickup path add to heroStaff.CurrentExp and compare it against levelExp, a cached copy of the requirement. When the check passes, the pickup path starts the EditStaffOnLevelUp coroutine. That coroutine waits several WaitForFixedUpdate steps before it refreshes levelExp from heroStaff.LevelExp. Until then the cache holds the old, lower threshold. A second EXP pickup in that window passes the same comparison and starts a second coroutine. The existing comment even says the check relies on the cache staying put, but nothing stops a second start. BonusExp has a related hole. It levels up synchronously through heroStaff.EditStaffOnLevelUp but never refreshes levelExp, so the stale threshold persists after that path until something else updates it.

I could move the levelExp refresh to the top of the coroutine. But the coroutine's steps are spread across fixed updates on purpose, and the refresh sits after the staff has been edited. Reordering risks reading LevelExp before it changes. A private levelingUp flag is simpler. The coroutine sets it on entry and clears it right after levelExp and CurrentExp are refreshed. Both the pickup check and BonusExp skip the level-up while it is set. In BonusExp I also assign levelExp from heroStaff.LevelExp right after the synchronous level-up, so later checks use the new requirement. The experience gained during the window is still added to heroStaff.CurrentExp. It is just not allowed to trigger a level-up by itself. I update the comment above the pickup check to say this.

The speed boost has a different cause. PowerUp stores the added amount in the single field bonusSpeedValue. When MoveSpeed would pass 7, the amount is trimmed to 7 minus MoveSpeed. After the wait, the coroutine subtracts whatever the field holds at that moment. A second speed pickup during the first overwrites the field, often with a smaller, capped amount. The first coroutine then removes the wrong value and MoveSpeed stays raised. Copying the amount into a local right after applying it makes each coroutine undo exactly what it added. I extend the summary comment to say the speed case now removes its own amount.

For tests, the EXP case should fire a large pickup and a small one back to back. It should then check that the level went up by one, not two, and that CurrentExp matches. A BonusExp call followed at once by a pickup pins down that the refreshed levelExp stops a spurious second level. For speed, trigger one boost, wait part of its duration, and trigger another. After both have expired, MoveSpeed should be back at its base value.

One edge I still need to watch is a coroutine interrupted before it clears levelingUp, for example by the object being disabled. That would block level-ups until something resets the flag, so I should check how the hero is torn down or reused.